Digital zoom does nothing on Hikrobot cameras. With other cameras, raising the digital magnification enlarges the centre of the live image. On a Hikrobot camera, the picture in the instrument controller and the frames returned by GetNextBinaryFrame stay unscaled. Users working with these cameras cannot zoom in to inspect detail, and the behaviour differs depending on which camera is attached. Digital zoom should work the same on Hikrobot cameras as on the others. The zoomed image should be both what is displayed and what GetNextBinaryFrame returns. A magnification of 1 or lower should leave the image untouched.

Today HikrobotFrameGrabber receives finished bitmaps from the driver through BmpSourceChange. OnFrame stores each one that gets past its early return as lastFrame, bumps frameCount and pulses waiters. SetDigitalMagnification is an empty method documented as "frames are passed on unscaled". Separately, the instrument controller's HikrobotDriver_BmpSourceChange assigns the raw bitmap straight to Video. So there are two consumers of the same raw bitmap, and neither one zooms. FrameGrabber already has a Zoom routine over raw pixel buffers (data, width, height, bytes per pixel, magnification). I would rather reuse that than write a second scaler, so both camera paths crop and enlarge the same way.

The plan is to store the magnification in a volatile float, clamped to at least 1, because it is set from the UI and read on the driver's grab thread. OnFrame zooms the bitmap before taking the lock. The new Zoom helper returns the bitmap as is when magnification is 1 or less. Otherwise it copies the pixels out with a stride of width times bytes per pixel, runs FrameGrabber.Zoom, and rebuilds a BitmapSource with the original format, DPI and palette. It freezes the result because it crosses threads. One edge case: bytes per pixel come from BitsPerPixel / 8, so a format under 8 bits per pixel would give 0. That probably does not occur with these drivers, but it still needs a look. The display path also has to change. The controller should show frameGrabber?.VideoFeed and fall back to obj. This relies on the grabber having subscribed first, so its lastFrame is already the zoomed current frame. The subscription order needs confirming.

A test should check that with magnification 2, a frame fed to OnFrame comes back from GetNextBinaryFrame at the same pixel size, with the centre region enlarged. It should also check that magnification at or below 1 returns the same instance unchanged.